The quest system hardcodes two numbers in several places: each window grants three quests, and the window lasts three hours. The "new quests" reminder is also timed off that same three-hour figure. Tuning quest pacing means finding and editing every copy, and if one is missed the available count, the window and the reminder fall out of step. Both values should be set in one place, with the same meaning everywhere they are used. With the current settings, behaviour should stay exactly as it is today.

Right now, after CheckTime, a fresh window sets numberOfQuestsAvailable to 3 and resets PP_QUESTSAVAILABLE to 0. Otherwise the count is 3 minus the stored number already done, clamped at 0. The reminder is scheduled in two places, the pause-time path and OnApplicationFocus when focus is lost. Both compute 60 * 60 * 3 minus this.time, send only when at least 600 seconds remain, and cancel id 4 first. In the focus handler that value sits in a local named time, which shadows the field this.time it reads. That is confusing, so I'll call it delay in both places. The cause is plain duplication: the same literals are repeated with nothing tying them together.

I'll use two fields on the component, one for the quest count per window and one for the window length in hours, so they can be tuned without a code change. The subtraction and the clamp stay as they are. The clamp matters more now, because lowering the count below a stored "done" number has to yield 0, not a negative count. The (double) casts on the delay are redundant, since float widens implicitly, so I'll drop them. If the hours field is an int, 60 * 60 * hours is integer arithmetic before the float subtraction, which is fine for any sensible value. The fields need declaring with defaults of 3 and 3. CheckTime probably decides newQuestsAvailable from the same three-hour length, so it needs a look. If it keeps its own literal, the window and the reminder will disagree as soon as the setting changes. The comments still mention three hours and "two done leave one", and they will read as examples only.

A test should pin down that defaults of 3 and 3 give the same counts and delays as today. With, say, five quests and two hours, two done should leave three. The delay should be 7200 minus elapsed, and no reminder should be sent once under 600 seconds remain.